Several fields in GameHost and nearby screens have names that say nothing about what they do. The rectangle and texture for the save icon are called fullScreen and toggleButton, and the icon's frame counter is highwayPipCount. Readers and tests get misled by these names. They should be renamed to describe their real role, and the tests that reach them by name must keep working.

Today GameHost keeps the save icon's screen area in a Rectangle called fullScreen and its image in a Texture2D called toggleButton. The count of frames the icon stays visible is highwayPipCount. ExtendFlash adds to that count and rejects negative counts, and OpenStorage(true) adds 3 to it. Other members are also misnamed: performanceProfilerDotNet backs IsConnected, performanceProfilerXNA backs IsConnectivityReady, and engines backs GetStage. I'm renaming them all to match their role, for example saveIconBounds, saveIcon, saveIconFrames, liveAvailable and playScene, plus the setters that go with them. I leave the public accessors IsConnected, IsConnectivityReady and GetStage alone so their callers don't change.

The catch is that this test class reads private fields through GameFixture.Get and GameFixture.Set using string names. The compiler won't flag a stale string, so the reflection lookups here have to follow the new names by hand. I'll also need to search the rest of the tests for the old strings. The test should keep checking one thing: with zero icon frames the centre pixel shows the scene, and with one frame it blends toward the icon's centre texel.